When no processes dispatcher is available, the processes-side fallback that picks an active processor looks for Host entries under /Processors/Active. Active processors are registered there as links, so nothing is found and null comes back. This fallback should find the first active processor again, oldest first. This matters because processes go unplaced without a dispatcher.

Right now, with no IProcessesDispatcherHolder or no dispatcher, the fallback calls GetChildrenInfo on "/Processors/Active" for DirectoryEntryTypes.Host, sorted by CreatedOn ascending, taking one. Active processors are now kept there as links. The sibling fallback in the Functions namespace is moving to DirectoryEntryTypes.Link the same way, so this query probably matches nothing. It then hits the Count <= 0 branch and returns null even when processors are active. I'll switch the entry type to Link and keep the CreatedOn order with the limit of one. SortOrder.Ascending also gives way to SortOrder.Asc, as in the other functions. The sibling uses SortProperty.Default, but here I keep CreatedOn so the oldest active processor stays the pick.

The catch block also has to take up the new JavaScriptException(ErrorType.Error, message, inner) constructor that the other functions now use, in place of the Engine, "Error" form. The code after the query still needs a look, to check it reads a link's name or target correctly and not a host entry's fields. A test should add one active processor link, leave the dispatcher unset, and expect that processor back. With the folder empty it should get null.